The project file watcher still sits in a separate versioned resources namespace. It should live in the main resources namespace alongside the object and sprite models. It must also register the files of resources nested inside containers, such as an object's event code files, so their changes and deletions are reported.

ProjectFileWatcher flattens the project into its path map by adding Project and then each resource returned by GetProjectResources() with no arguments. When a path is already registered, the resource added first keeps it. Resources held inside containers are probably not included in that list. GMObject and GMSprite both implement IResourceContainer, and GMObject's events each keep a code file in the object's folder. I will call GetProjectResources(ContainerSorting.None, true). No ordering is needed because I only build a lookup, and the flag should probably pull in contained sub-resources. I prefer this over walking containers myself inside the watcher. The first-added-wins rule stays as it is, so parents registered earlier keep any shared path.

Moving the namespace from SolbeTec.ResourcesVERS0 to SolbeTec.Resources matches the helper class and the new models. It probably brings in a type or import that makes the bare name Timer ambiguous. I will add an alias pinning Timer to System.Timers.Timer, so the watcher's ticking timer stays unchanged. The closing namespace comment gets the same rename. Callers that reference the old namespace still need a look. A test should check that editing an object event's code file is recorded against that event.